The save-Query-View command still uses the old names for log severities and platform types, which the rest of the code base is moving away from. Its log lines sit at a "top" level that does not fit the new severity scale. A successful save also reports an ordinary information notice instead of a success notice, so users cannot tell at a glance that the save worked. Please move this command onto the current naming so it builds and behaves like its sibling commands. Keep its save, role-assignment and visibility behaviour as it is, and drop the imports it no longer needs.

Today the command writes three progress lines at CoLogger.Severity.Top: "Try to save QueryView", "Try to assign QueryView … to role", and the role-key lookup on a system alias. After a successful SaveQueryViewToServer it adds a CoMessengerConfig with CoeMessageType.Information and the localized "msg.SaveQueryViewSucceeded" text. Its visibility logic compares CnSession.Instance.PreferredPlatform against PlatformTypes.BIPlatform in two places. One is inside the enable/visible branch. The other computes isBiPlatform, which is passed to SetVisibility for both enabled and visible.

The need comes from consolidating the shared enums. Sibling commands are moving too: Severity.Info becomes Information, DEBUG and Trace become Verbose, CoeMessageType.error becomes Error, and one platform check that tested for Enterprise now tests for BIP. This file has to follow the same vocabulary. Severity.Top has no obvious place on a scale of Verbose, Information and Error. These lines are plain progress notes, so Information is the honest level, the same one the document-save command uses for its path and name checks. Under a stricter log filter they may now be dropped where Top probably always got through. That is acceptable for "try to…" messages, though I should check whether anyone relies on them in support logs.

For the success notice I am choosing CoeMessageType.Success over simply keeping Information. The message literally says "Successfully saved Query View". A typed success notice lets the messenger style it differently from neutral information, which is the point of the user-facing complaint. The failure branch in the else stays as it is. The role-assignment path, which collects RFC messages through GetNewMessages, keeps its own reporting.

For the platform checks I am replacing BIPlatform with BIP in both spots and leaving the logic alone. The command still turns on only on that platform, and the other branch still passes the same boolean to SetVisibility for both arguments along with force. The sibling that now tests WebApp or BIP where it tested Enterprise suggests BIP is the consolidated BI-platform value. I should confirm that mapping in the enum definition, so this command does not suddenly show up on a platform where it used to stay hidden.

The file also imports namespaces it no longer uses: the analysis API, the SAC model namespaces, the inner types, the object-services exception and search namespaces, the dialogs namespace and the bwobjects namespace. I will remove them, keeping the generic object-services import and the opendialogs browsing-model imports that the code still references. A build will tell me if any type actually came from a dropped namespace. I also need to check the rest of the project for remaining uses of Severity.Top and PlatformTypes.BIPlatform, because if those members go away every caller must move at once.

A test should pin down three things. First, with PreferredPlatform set to BIP the command is enabled and visible, and on any other platform it is hidden, both when forced and when not. Second, a successful save posts a message of type Success carrying the localized text plus the object name. Third, a failed save still takes the existing error path. If log capture is available, the three progress lines should come out at Information.